The countdown field in TimeSlider is named nowNoDieTime. The name describes one use, a no-die window. The field really holds the time left on the general countdown, which drives the slider bar and triggers the timeout. The misleading name makes the timer logic harder to read and maintain. It is part of a wider cleanup of unclear local and field names in the project. Rename it to describe what it holds, with no change in behaviour.

TimeSlider keeps a private float, currently named nowNoDieTime, for the remaining countdown. Both startCount and startTime set it to timeMax. Inside the CountDown coroutine it drops by Time.deltaTime while neither isStop nor GlobalValues.isBgStop is set. It is compared with GlobalValues.GHOST_TIME and clamped to 0 when it goes negative. It is passed to transTime to update the bar. When it is 0 or less, timeOutFunc fires and the loop ends. Nothing in that flow is specific to dying, so the name misleads anyone reading the coroutine. I'll call it nowTime, which matches timeMax and the class's purpose.

This is a pure rename. The field is private, so every reference lives inside this class: the two resets, the decrement, the GHOST_TIME comparison, the clamp, the transTime call and the timeout check. Renaming only some of these would not compile, so the compiler catches any miss. Because the field is private and not serialized, no inspector data or subclass should depend on it. Subclasses that override startCount should still get a quick check in case they use reflection or string lookups, though that is unlikely.

The same cleanup renames vague names in other classes, such as x, loth, bannerID and floatChkIsUnlocked, so this fits that pass. Behaviour should stay identical. That includes the odd spots I am not fixing here: the empty branches, the clamp that runs before the transTime check, and the startCount reset that startTime repeats. The only test needed is a regression check that the bar still fills down and the timeout still fires once.